The planisphere chart form (Charts > Planisphere) does not build. Its designer code has property wrappers for many of its controls (the status strip, the toolbar buttons, the display menu items, the picture boxes, the star magnitude boxes) but no fields behind them. Also, clicking in the two toolbar boxes that hold the star magnitude limit and the star-name magnitude limit does nothing, although the form has handlers for those clicks. The form should compile, open, draw its chart, and respond to clicks on both magnitude boxes, so that it can be used and tested.

Each control on the form is exposed through an internal virtual property. Its getter and setter are marked MethodImplOptions.Synchronized, and each reads or writes an underscore-prefixed field. For this stretch of the designer file, from chkDisplaySun through ToolStripSeparator9, those fields are never declared. Every accessor therefore names a symbol that does not exist, and the class cannot compile. The remedy is to declare one private field of the matching WinForms type directly above each property. That follows the pattern the other designer partial uses for the properties it declares, such as chkDisplayStars and chkDisplayConstNames, where each field sits next to its wrapper.

I am keeping the wrapper-plus-field form rather than collapsing these into auto-properties or plain designer fields. The properties are internal virtual and synchronized. Several of their setters unhook an event from the old control and hook it onto the new one, and the rest of the form probably reaches controls through these property names. Changing the shape would touch far more than declaring the missing storage. One name is unclear: the property gbObjectImage is backed by a field called _gbDSOImage. The accessors probably already refer to that name, so I declare the field as _gbDSOImage and leave the property name alone rather than rename either.

The second problem is in the setters of txtDisplayStarsToMag and txtDisplayStarNamesToMag. Today they only assign the field. Unlike neighbours such as cmdStarsMagIncrement, they never attach a handler, so nothing happens when the text box is clicked. The form is meant to route these clicks to starMagLimit_Click and starNameLimit_Click. I still need to confirm that both methods exist in the form's code file with a signature that fits a Click event.

The setter will follow the same detach-then-attach shape as the others. If the current field is non-null, it removes the handler from it. Then it stores the new value, and if that value is non-null, it adds the handler. That covers the edge cases. InitializeComponent assigns the control once, starting from null, so nothing is unsubscribed. If the property is reassigned later, the old box stops firing into the form. Setting it to null leaves no handler attached anywhere. Because subscription happens only in the setter, InitializeComponent must not also wire these Click events itself, or each click would run twice. I will check that it doesn't.

This file is not the only part of the form. The other designer partial adds further wrappers, for the display-layer menu items wired to chkDisplayLayer_CheckStateChanged among others. Both halves have to agree, so that no property or field is declared twice and every control that InitializeComponent creates has exactly one wrapper. Before building I will compare the two lists of names.

For tests, the planisphere suite should open the form on a UI thread and confirm that it builds and draws. It should check that a known star is drawn where calcPlanesphereXYfromAltAZ puts it. It should also check that toggling btnShowStars clears chkDisplayStars and removes the star from the bitmap. For this change specifically, a test should find txtDisplayStarsToMag and txtDisplayStarNamesToMag on the opened form and raise Click on each. It should then assert that the matching handler's effect is seen, and that one click runs the handler exactly once.